The closure classes behind the SPARQL query client's async pipeline have names that say nothing: rs, sb and rn. Each one has a doc comment saying what it does, but the name at each call site and in comments that mention it gives no hint. Readers have to jump to the definition to learn that one raises on a failed answer, one wraps the body stream as the results stream, and one adds an Accept header entry per format. Please give them names that state their purpose, so the calling code and its comments read clearly. Behaviour must not change.

Three internal sealed FSharpFunc subclasses sit in this file. rs takes an Activity span, the HttpResponseMessage and an FSharpAsync<string>. It binds the string read, tags the span with "response.error", and raises the status and text. sb takes the response and an FSharpAsync<Stream> and returns a new SparqlResultsStream built from the response and the stream. rn holds an HttpRequestMessage and, for each SparqlResultsFormat, maps it to a media type such as "application/sparql-results+json" and adds that to the request. The doc comments already state all of this. Only the names are opaque, and that is the whole problem.

I plan to rename them: RaiseFailedResponse, WrapResultsStream and AddAcceptHeader. Each name is drawn from a verb phrase of its doc comment, so the name and the comment agree. I looked at the other choice, which is to keep the short names and add more comments where they are called. That leaves every `new rs(...)` as opaque as it is now, and the call sites are where a reader actually runs into them. A rename fixes the problem at its source. I am keeping the classes as they are: same fields, same constructor signatures, same Invoke bodies, same base types. Only the class identifier and the constructor name change.

Other code has to follow. In the other file, the response-handling path creates rs inside MakeAsync on a non-success status. ReadResponseStream creates sb. The request-building code passes rn into DefaultAsyncBuilder.For over the accepts set. All three constructions need the new names. The comments there also name the classes, for example "passed with the span and response to rs" and "With an empty set, rn never runs", and they need the same edit or they will point at names that no longer exist. The classes are internal, so I expect no uses outside the assembly. A search of the project for the old short names is still worth doing before I finish, especially since names like rs and sb are short enough to match unrelated text.

There are no edge cases in the behaviour, because no logic changes. Two risks are worth noting. The classes carry [Serializable], so if anything persists these closures by type name, that data would break. That seems unlikely for async continuations, but it is worth a look. Reflection or logging that reads type names could also show the new names.

Existing tests should pass unchanged. I would check that a non-success response still tags the span with "response.error" and raises with the response text. I would check that a success response still yields a SparqlResultsStream wrapping the original response and body stream. I would check that each format in the accepts set still adds its media type to the Accept header, and that an empty set adds none.